The spreadsheet code in the Office batch tool has leftover local variable names that don't match the conventions used in the rest of the code. The opened document is called `hDocument`, a Hungarian-style prefix we don't use anywhere else. The workbook and worksheet parts are called `workbookpart1` and `worksheetPart1`, which look like generated sample code with numeric suffixes and inconsistent casing. This makes the two routines harder to read and review. The names should be descriptive and consistently cased, and the behaviour of creating and filling the spreadsheet must stay exactly the same.

Two places need attention. The routine that fills the output opens the file with SpreadsheetDocument.Open into a variable named `hDocument`, then takes the first worksheet of its WorkbookPart. The routine that creates the file adds a workbook part named `workbookpart1` and a worksheet part named `worksheetPart1`. It writes a placeholder worksheet with a single row and saves it. Then it builds a Workbook whose single Sheet points at that worksheet through GetIdOfPart, with SheetId 1 and a sanitized name cut to 31 characters, and saves that too. Nothing here is broken. The names are just noisy: an "h" prefix that suggests a handle, numeric suffixes that imply more parts exist, and lowercase "part" in one name but not the other.

I'll rename them to `document`, `workbookPart` and `worksheetPart`. These mirror their types in camelCase, which fits how `worksheet` and `sheetData` are already named nearby. The names are local to their using blocks, so nothing outside the file depends on them. I should check that the new names don't shadow or clash with anything else in those scopes, for example another local or parameter called `document` or `worksheetPart` in the enclosing methods. The `excelDoc` variable in the creation routine stays as it is. I'm limiting this to the clearly odd names and not expanding the cleanup.

This is purely a rename, so every use has to change together: the WorkbookPart access on the opened document, the AddNewPart call, the Worksheet assignment, its Save, the Workbook assignment, the GetIdOfPart argument, and the final Save. No logic, ordering or saved content changes. An existing test that creates a spreadsheet from table data and reads it back should still pass without changes. It should confirm one sheet with the expected truncated name, and that the placeholder row has been replaced by the table rows.